The display-mode attribute parser still targets the old CSS value parser base class and its old helper names, and it carries a stray using directive for a namespace with an unclear name. Now that the other CSS attribute parsers sit on the reorganized base, this class no longer fits and stops the build. It should compile again and behave as before: a single number or inherit/normal is accepted, and flag bit 4 is set.

DisplayModeAttribute derives from CssValueParser. Its keyword map comes from AttributeFactory.CreateAttributeMapFromPairs. Parse tries TryReadSingleNumber and then TryReadNamedValue, reports an invalid value and returns early on failure, and otherwise calls ApplyFlag, which ORs 4 into node.Depth. The sibling parsers (overflow, block placement, color, normal-keyword) now derive from CssAttributeParser and use CreateAttributeMap and TryReadKeyword, so the old names here no longer line up. I rename to match rather than add an alias for CssValueParser. An alias would only hide the drift, and the override of ApplyFlag has to follow whatever the base now declares, which is ApplyFlags. The using of i548BLY998s33l994l has an unclear purpose and nothing here needs it, so I drop it.

The numeric read becomes TryReadLength. I need to check that it still accepts a bare number the way TryReadSingleNumber did, because the summary promises "a single number." A test should cover three cases. A number, "inherit" and "normal" each parse and set bit 4 while other Depth bits stay as they are. A value that is neither gets reported and leaves Depth alone. The map keys 0 and 1 still match the Inherit and Normal constants.